The advanced options class in the TransytResults namespace cannot be used through the shared advanced options interface that the other advanced-options classes in the project are moving to. Code that wants to read dispersal and travel-time coefficients, bus and tram acceleration, initial queue, vehicle-in-service and random-parameter settings, or cycle-time data has to know which concrete class it holds. The aim is for this class to expose all of these through the common interface, so callers can treat every advanced options holder the same way. Its existing properties, attributes and return values should stay as they are.

This class exposes a long run of read-only properties. They run from NormalDispersalType through the bus and tram dispersal and travel-time coefficients, the acceleration flags and values, InitialQueue, the vehicle-in-service and random-parameter settings, and finally AutoCycleTime, CycleTimeControllerStream and CycleTime. Each one is marked with the CollectionItem(True, False) attribute and returns its bracketed backing field. None of them is tied to IAdvancedOptions, so a caller holding the object as that interface cannot reach them through this class's members.

The cause is a Visual Basic rule. Matching names and signatures are not enough. A member only fulfils an interface member when it carries an explicit Implements clause naming it. If the class declares that it implements IAdvancedOptions, every interface member without such a clause is a compile error. If the class does not declare it, the interface simply cannot be used with this type. The related classes, including AdvancedTransitParameters and another class in the TransytResults namespace, are getting the same treatment, and at least one of them declares Implements IAdvancedOptions at class level. I need to check that this file's class declaration says the same. The properties before NormalDispersalType in this file also need a look, to make sure they are mapped too.

I plan to add an Implements IAdvancedOptions clause to each existing property, naming the interface member of the same name. I considered a separate adapter class that wraps this one and forwards each property. I rejected it because it adds a second object to keep in step, and callers would still have to wrap the instance. I also considered making the class inherit a shared base. That is a larger restructure than the need calls for, and the sibling classes handle it with explicit mapping, so using the same approach keeps them consistent.

The mapping only works if every signature matches the interface exactly. Each property must be ReadOnly, take no parameters, and return the same type the interface declares: DispersionTypeNode, IntNode, BoolDataItem, DoubleField, ScalarNode, VehicleInServiceSetting2, VehicleInServiceInclusionSetting, RandomParameterSetting or MetaString. If the interface declares a different type for any of them, the compiler will reject the clause, so each return type has to be checked against the interface as I go. The getters, the bracketed field names and the CollectionItem attributes stay untouched, so anything that reads these properties directly or through that attribute behaves as before. Because the mapped member names match the property names, there is no renaming for existing callers to absorb.

Beyond this file, the interface itself has to list every one of these members. The sibling classes need identical clauses, or the solution will not build. Any code that currently downcasts to this concrete type just to read these values could later be moved to the interface, but that can wait.

A test should pin two things down. First, an instance of this class must be assignable to IAdvancedOptions. Second, reading each property through the interface must return the very same object as reading it through the concrete class. That check covers every member from NormalDispersalType to CycleTime, so that a future mapping to the wrong interface member shows up straight away rather than going unnoticed.